The display-state and SVG rendering code in this model class has accumulated small redundancies that make it harder to read and review. The setter re-derives the incoming array instead of using the one it just checked. The rendering helper copies its input for no reason. A bool is compared to true, a cast is unneeded, and the UTF-8 encoder is reached through a subclass. I want this tidied so the code says plainly what it does, with rendering output and change notifications exactly as they are today.

In the display-state setter, `data` has already passed the length check against `Map.GetLength(0)` and the `SequenceEqual` comparison with `displayState`. The assignment then goes back to `value`, casting it with `as byte[]` and falling back to a fresh zeroed array. `data` is probably the same array as `value`, though I should check where it is declared. If it is, the fallback can never run, and assigning `data` directly states the intent: store the array that was just validated, then call `NotifyChange`.

`UpdatedSvgDisplay` copies `data` into `data1` and only ever reads it. Nothing in the method writes to the array, so reading `data` directly gives the same result, and the existing comment about short or over-long arrays still holds. Without the copy, indexing a too-short array still throws. Extra bytes are still ignored. The later-cell-wins rule for IDs repeated in `Map` still applies because the dictionary assignment is unchanged. The other edits are cosmetic. `s.Value == true` becomes `s.Value` because the value type is a plain bool. The second `(double)` cast in the `Ratio` computation goes, since the first cast already makes the division floating point. `UTF8Encoding.UTF8` becomes `Encoding.UTF8`, which is the same static instance reached through its declaring type.

Nothing outside this file needs to change. Tests should confirm that behaviour is identical. Setting a valid, different array updates the state and raises one notification. Setting an equal array or one of the wrong length does neither. Element opacities come out as 1 or 0 according to the bits. A short array still throws during rendering. The default format still returns the document XML as UTF-8 bytes.